Troops placed into a battle setup from a squad carry no technique level, so they behave as if their technique upgrades don't exist. Separately, checking shuttles can run before squads are loaded and misbehave. Battles should reflect the player's actual troop techniques, and the shuttle check should work from the start.

When the battle setup is built, each troop gets a BattleTroopTO with troopConfigId and shuttleId, and nothing else. The technique level the player has earned for that troop template never gets set, so the battle probably falls back to a default level. Profile.Troops can already return the technique level for a template through GetTechniqueLevelForTemplate, so I'll set techniqueLevel from that right where the other fields are filled in. No new lookup is needed. A test should build a setup for a troop with a known technique level and check that the BattleTroopTO carries that value.

CheckShuttles works on _squads right away, adding or trimming entries to match GetSquadCount, and _squads can still be null at that point. GetActiveShuttle probably sets up _squads lazily, so if _squads is null I'll call it first rather than copy its setup code here. What still needs a look is whether GetActiveShuttle always leaves _squads non-null. A test should call CheckShuttles on a fresh component and confirm it doesn't fail.